The character shop, opened from the game-over window, cannot be closed. OnEveryStart and Close_CharShop do nothing, and there is no close button handler. A player who enters the shop is stuck. Closing should play the click sound and fade. It should restore what opening the shop turned off, save, and remove the shop, the same way the launcher shop does.

Right now characterShop has two empty bodies. OnEveryStart, which Open_CharShop runs each time the shop opens, does nothing. Close_CharShop also does nothing. The fade's "close_charshop" step reaches the open shop through the game-over window's charSelectShop, so OnEveryStart needs to cache GameInfoController.control and point gameOverScriptRef.charSelectShop at this gameObject. Without that, the fade has nothing to call.

For closing I'm following the same shape as the launcher Shop. A Clicked_Close_CharShop plays clickMenuSound and starts the fade with "close_charshop". Close_CharShop then runs while the screen is covered. It calls charScrollerScriptRef.DontConst(true), transitions the mixer back to the unpaused snapshot to undo GUIScript.Mute_Intro_Sounds, and calls gameOverScriptRef.Closed_Shop(). Last, it destroys the shop object. I still need to check that Closed_Shop really reverses what ClickedCharacterShop and Open_CharShop disabled, and that saving happens there or in DontConst. A test should open the shop, close it, and then check that the shop object is gone, the audio snapshot is unpaused, and the game-over window is usable again. It should also check that reopening sets charSelectShop fresh.